The Roomba device class is cluttered with tiny private helper methods that exist only to set one property each: the robot info, model, battery level, minutes cleaned, area cleaned and the full-state flag. Every property already has a private setter, so the helpers add nothing. They scatter the class, and they make the update code harder to read, since some calls go through "this." and some don't. I want the class tidied so that updates set these properties directly. Behaviour must stay exactly the same, including the "keep the last value when a field is missing" handling and the locking around updates.

Today each of info, model, battery, minutesCleaned, areaCleaned and hasFullState is an auto-property with a private setter. Each one also has a matching private void method: assignInfo, assignModel, assignBattery, assignMinutes, assignArea, assignFullState. The method body is a single assignment. The discovery update path calls assignInfo and assignModel inside lock (sync). The state-apply path calls assignMinutes, assignArea, assignBattery and assignFullState, and it calls assignModel again when a new SKU shows up. The call style is mixed, with some calls qualified by this. and some not, which adds to the noise.

Nothing about these helpers earns its keep. They do no validation, raise no events and add no logging. The private setter already limits writes to the class, so the methods are pure indirection. They also break up the property block, pushing the doc comments apart. My plan is to delete all six and write plain assignments at each call site. I could make the helpers into something useful, such as a single change-notification hook, but nothing here asks for that. Adding it would change behaviour, which this cleanup must not do.

The parts that need care are the expressions passed in. For minutesCleaned, areaCleaned and battery, the argument is toInt(...) ?? currentValue. Written as a direct assignment, the right-hand side still reads the old property value before the write. So a missing field keeps the last known figure, and an explicit zero still resets it. hasFullState keeps its exact condition: cleanMissionStatus is { } && state["batPct"] is { }. In the SKU branch, model is set and then Model = model.ToString() reads it right after, so the order stays the same. All of these writes stay inside the same lock blocks, so the comments about the lock keeping info and model consistent with apply and setOnline still hold.

Nothing outside the class can have called these methods, since they are private. Still, I should search the class for any other call sites, such as setOnline or other handlers, before deleting them. Otherwise the build will fail on a leftover call. Reflection-based access by name is unlikely but worth a quick grep.

Since this is a pure refactor, the existing tests should be enough. If coverage is thin, a test should check these things. Applying a state message without mssnM, sqft or batPct leaves minutesCleaned, areaCleaned and battery unchanged. An explicit zero sets them to zero. hasFullState becomes true only once both the mission block and batPct are in the merged state. A new SKU updates both info.sku and model/Model, while a repeated SKU does not trigger another lookup.